The locals that receive the X3F version check results have confusing names. One is misspelled ("processMethon"), and the other two are called "major index" and "version index" although they hold the process version and the file version. Readers can easily swap the two assignments into the adjustment struct. I want names that say what each value is, with no change in behavior.

The code reads adjustment parameters from the header into stAdjust. It then calls clsMain.checkX3FFileVersion with three ref locals: processMethon, ulmajorIndex and uiversionIndex. It stores uiversionIndex in stAdjust.uiX3FileVersion and ulmajorIndex in stAdjust.eProcessVersion. The comments already warn that swapping the two would mix up the file version and the process version. The names invite exactly that mistake, because "major index" says nothing about a process version, and the string's name is a misspelling that hides what it carries. Renaming the locals lets the assignments explain themselves.

I will name them processVersion and x3fVersion after the fields they feed. The string is fetched but never used, and probably holds the camera model, so I will call it cameraModel. I still need to check that against the parameter names and meaning in checkX3FFileVersion before I commit to it. The argument order, the types (string, ulong, uint) and the assignment targets stay the same, so behavior should not change. I will also update the comments to use the new terms. No other code needs to change, since the names are local. A test should pin down that uiX3FileVersion gets the third out value and eProcessVersion the second, so that a later swap is caught.